Several drag-and-drop placement bugs need fixing. An item with any parent, for example one sitting under a grouping object, can be sent to a point another item already holds. An item dropped where there is no Ground below it throws an error instead of returning home. When placement triggers an area animation, the area's "object placed" event never fires, so logic listening for it does nothing. Resetting an item under a rotated parent leaves it at the wrong angle. Placement should always pick a free point, and a failed drop should send the item back to where it started.

The point picker fills arrayOfDistances with the distance to each empty point, -1 for the point the item already sits on, and 100 for occupied points. The 100 only applies when transform.parent is null, though. If the item has any parent that is not that point, the inner check fails, nothing is written, and the slot keeps its default of 0. That makes an occupied point the "closest" one. I'll merge the two checks so that only the item's own point gets -1 and every other occupied point gets 100. A test should parent an item under a plain group object, call InteractedWith, and check that it lands on the free first shelf point.

In the drop path, goUnderMainObj is only set when the downward cast hits a Ground collider. DOMoveY then reads its position without a null check, so a drop over empty space throws. Going home through ResetMe and returning early fits how failed placements are already handled. A test can turn off isCheckDownwards, drag the item into open space, and check that it returns to its start position.

In the animation branch, DOPause freezes the move tween, so its OnComplete never runs. I assume that callback is what raises the placed event, which I'll confirm. I'll pin localPosition to zero and then call DOComplete, so the callbacks run with the item already in place. Because DOComplete finishes every tween on the transform, any others running on it also jump to their end, which I think is acceptable here. In ResetMe, the parent and position are restored in local space but the rotation is restored in world space. originalRotation is probably captured as localRotation, so I'll check that and restore it with localRotation.